Callers that merge two pivot tables with `UnirColumnasTablas` have to pass a header key value and a flag every time, even though the usual case is always the same. That case is the header row with Id 0 placed at the top of the first table, as the pivot procedures return it. Calling with only the two tables and the two relation fields should just work.

Right now `UnirColumnasTablas` takes both tables by reference, the relation field of each, `valorCampoCabecera` and `agregarFilaCabecera`. The pivot stored procedures always return their header row with Id 0. So the common call keeps repeating "0" and True, and a caller that only wants a plain merge has to know those details.

I'll add an overload with the four leading parameters. It forwards to the existing routine with "0" and True, and I'll add a comment saying why. I prefer a separate overload to making the last two parameters Optional, because it keeps the current signature unchanged for callers that pass other values. The by-reference tables pass straight through. A test should check that the short form gives the same result as the full call with "0" and True: the Id-0 header row sits at the top of dataTable1 and the columns of dataTable2 are merged in. Callers that want the short form still need a look.